The version property in NoticeApp.Index calls FileVersionInfo.GetVersionInfo on NoticeApp.exe twice, discarding the first result. It also computes the base directory and never uses it. The updater launch stores the result of Process.Start in an unused variable. Remove this dead code so the logic is easier to read and compiler warnings go away, with behaviour unchanged.

The version getter in NoticeApp.Index does three things. It reads AppDomain.CurrentDomain.BaseDirectory into a local `dir` that is never used. It calls FileVersionInfo.GetVersionInfo on CurrentAppSetupRootDir plus "\\NoticeApp.exe" and throws the result away. Then it makes the same call a second time to get FileVersion. The first two statements have no effect beyond an extra file read, so I drop them and keep the single call that produces the returned string. One edge case: if the exe is missing, the discarded first call would throw anyway, and the remaining call throws the same way, so behaviour on failure stays the same.

In the updater launch, `bool result = p.Start();` assigns a value that nothing reads. I call p.Start() directly. The surrounding Verb and UseShellExecute settings stay as they are. No test is needed beyond checking that the version string and the updater launch behave as before.